The stored-procedure services, such as the one for dbo.procGetShift4InvoiceNum, implement IPersistenceService but throw NotSupportedException from every member except SearchBy. Generic code that works with any IPersistenceService, like a GetById lookup or a plain or paged entity-list query, crashes when it reaches one of these services. These services should behave like the rest. A lookup by Id should just find nothing, because a procedure result has no key. List and paged-list requests should run the query and return a list, including an empty one when something goes wrong.

Today procGetShift4InvoiceNumService works only through SearchBy. GetById, the entity-list method and ToEntityListPaged each throw NotSupportedException, and the class summary says the other members throw. Any caller that treats IPersistenceService uniformly has to special-case these classes or catch the exception. The sibling services for procGetStylesByInvGroupId, GetPriceLevelFormula and procGetShift4InvoiceNumAndIncrement have the same shape, so I am fixing them all the same way.

For GetById I return null rather than inventing a key match. The procedure result has no key column, so "no row with that Id" is the honest answer, and null is what a caller probably already handles for a missing entity. For the two list members I follow the guard pattern I expect to find in the regular entity services. First I check PmUtilities.IsConnected. If the manager isn't connected, I log "Persistence Manager is not connected!" through LogInfo and return an empty EntityList. Otherwise I call PmUtilities.GetEntities or PmUtilities.GetPages with the manager, query and strategy. Any exception goes to LogException with the logging level, and then an empty list comes back instead of the exception. I expect PmUtilities to live in EntityServices.Utilities, which is already imported. The Extensions, Extensions.Mappers and Extensions.Services usings look unused here, so I drop them, but I should confirm the file still compiles without them. I also update the summary so it no longer claims the other members throw.

One consequence is that failures now come back as empty lists, not exceptions. A caller can't tell "no rows" from "query failed" except through the log. That is the same trade-off the guard pattern makes elsewhere. Tests should check four things. GetById returns null for any Id. The list methods return an empty list when IsConnected is false. They return an empty list and log when the query throws. They return the entities or pages from PmUtilities when connected. SearchBy should behave exactly as before.